Registry queries (ForcliConsultaCadastro) for AM, MG, MS and PE do not go through, while other states such as SP and MT work. These four states are still handled through separate paths: older service versions, a SOAP header carrying the state's IBGE code, and a wrapped-message call just for MG. Their service addresses now point to the 4.00 consultaCadastro service. Pending queries for these states should be answered and stored like any other state, with status, cStat and infCad rows recorded, whether the query is by CNPJ or by CPF.

Today these four states are handled specially in two places. In the setup method that ends by assigning o_NFeRecepcao.url, MS and PE get a CadConsultaCadastro2 proxy found by name, AM gets a RecepcaoEvento proxy, and MG gets MGCadConsultaCadastro4. Every other state gets byClasse plus the state plus ".CadConsultaCadastro4". For AM, MG, MS and PE it also creates an nfeCabecMsg header type by name. For MG that type is looked up under the consultaCadastroMG namespace, even though MG's proxy comes from elsewhere. At call time, MS and PE fill versaoDados and cUF, the latter from UFRegiao.CodigoIBGE, and call consultaCadastro2. AM calls nfeRecepcaoEvento. MG removes the XML declaration and sends the document wrapped in nfeDadosMsg.Any.

The addresses these states receive are now their 4.00 services, so all of these special paths are out of date. The client these states need is probably missing from the assembly. If so, Type.GetType returns nothing, creation throws, and the catch only logs "Erro carregando CLASSE" before execution continues to set the url. I still need to check how o_NFeRecepcao is declared to see exactly how it then fails. Either way, the header and method mismatches mean no response is stored for these states.

The 4.00 SOAP 1.2 binding is the same in every state. So I will not generate or restore one proxy per state. AM, MG, MS and PE will simply construct consultaCadastroSP.CadConsultaCadastro4 directly, and all other states keep the name-based Activator lookup. A generated proxy for each of them would be identical to SP's and would add nothing. The nfeCabecMsg creation goes away completely, because the 4.00 service takes no such header. The call site shrinks to a single fRetorno = o_NFeRecepcao.consultaCadastro(fDocumento) for every state. The existing ReadXml handling of the response stays as it is.

Some edge cases remain. The SELECT still LEFT JOINs UFRegiao to fetch CodigoIBGE. That column is now unused at the call site, so I will only correct the comment that says it is sent for MS, PE and AM, and leave the query alone to avoid touching the EOF handling. MG's declaration stripping was only needed because the document was wrapped inside another element. SP's proxy takes the XmlDocument as is, so the stripping can go too. The fServidorSefaz condition has to list the same four states that BuscarURL sends to their 4.00 addresses. I should confirm that list against BuscarURL, so that another state with its own proxy does not get pulled in. byClasse and byUF are still used in the error message, so that message stays valid.

Nothing outside this file should need to change for the call itself. Any MGCadConsultaCadastro4 or other per-state proxy references that become dead probably deserve a later look, but removing them is not required here.

Tests should drive Processa against a stubbed Sefaz with a valid certificate. For SP, the test checks that Status becomes 3, cStat is 112 with the multiple-occurrence message, cUF is 35, and two infCad rows are stored with CNPJ, IE, xNome, address, CEP, cMun and cSit. A theory should then cover MT, whose client wraps the message, by CNPJ, and MG by CPF. For each, it checks Status 3, cStat 111, and a single stored row carrying the expected name. The MG case is the one that proves a state that used to have its own client now completes the query through SP's 4.00 proxy.